A GNSS point verify currently judges each fix against the stakeout tolerance rather than the verify tolerance. With a verify tolerance of 3 cm and a stakeout tolerance of 4 cm, a fix 3.5 cm off the target is reported as acceptable when it should fail. Point verify should judge each fix by the verify tolerance, so that a result reported as in tolerance really meets it.

The engine's point-mode enum gives point stake and point verify the plain numbers 7 and 8 (PTLV and PTLV9). The receiver driver has its own stakepoint and verifypoint values, and the comments suggest the engine hands its mode over for the driver to act on. Those numbers probably do not line up with the driver's. When the GNSS stakeout starts a point verify, the driver then most likely fails to recognise it as a verify and falls back to the stakeout tolerance. I prefer defining PTLV as stakepoint and PTLV9 as verifypoint over typing in whatever numbers the driver uses today. The alias keeps the two sides together if either is renumbered, and it documents the link. The existing verify = PTLV alias then follows automatically. Any place that stores or compares the raw values 7 or 8 still needs a look, because those values may change.

The test should start a point verify the way the GNSS stakeout does: the stakeoutGPS main button mode, SetMode(true), VerifyMode, a target C1 at (500, 600), and StartPointMode. It then feeds two fixes 2 cm and 3.5 cm east. Both fixes sit inside the 4 cm stakeout tolerance, so only the verify tolerance can tell them apart. The test pins h_err at 0.02 and 0.035 and h_ok at true, then false.